The state description for the wave section still lists the "arrows" line, with its left/right entries and time bar value, while the wave UI is hidden, so anyone reading it thinks the arrows are on screen when they are not. That line should only appear when the wave UI is actually visible.

Right now the host builds its text snapshot by finding every WaveButton with FindObjectsOfType and printing the "arrows:" line whenever at least one exists. It then adds the Slider value as the time bar. The buttons apparently stay in the scene when the wave UI is hidden, and the hiding seems to be done by scaling the WaveUI transform to zero rather than by deactivating it. So the count check alone passes, and the report describes arrows the player cannot see.

I'll add a second condition that the WaveUI's localScale.x is greater than zero. It reuses the test that probably matches how the UI is hidden, and it leaves the arrow formatting alone. A check on activeInHierarchy would probably not catch this kind of hiding. One edge case: if the buttons exist but no WaveUI is found, the lookup throws, so I should check that the two always exist together. A test should cover the scale-zero case with buttons present and expect no arrows line, and the visible case, which should still show sides, ok/failed marks and the time bar.